When fewer than two cameras are present, the camera wrapper misbehaves. The connection check and the cleanup after capture assume both cameras exist. It should report not-connected and shut down cleanly instead of failing. This matters because the system runs on setups where a camera may be missing.

The class holds a `_cams` array and two fields, `_c0` and `_c1`. `IsConnected` checks only those two fields for null and connection state. The `finally` block after capture calls `StopAcquisition` on each field with a null-conditional. How `_c0` and `_c1` are filled from `_cams` still needs a look. If they are read straight from the array, or kept from an earlier, larger enumeration, then with zero or one camera the fields are probably stale or not what they should be. So the code either reports connected wrongly or stops a camera that is not part of the current set. The null checks alone do not express "this camera slot exists."

I'll guard on `_cams.Length`. `IsConnected` should require more than one entry before checking the fields. Each stop call should be gated by the length that makes its index valid: above zero for `_c0`, above one for `_c1`. The existing null checks and the partial-result return stay as they are. `AssertCam` may need the same attention, but I won't change it here. Tests should cover an empty array, a one-camera array and a two-camera array. They should check `IsConnected` in each case and confirm that capture cleanup does not throw and only stops cameras that exist.